The index-building routine computes a directory from the procedure name and then never uses it, because the writer targets the directory passed in. This dead local confuses readers about where the index is written. Remove it and keep the comment accurate.

Inside the try block, the method calls DefineDirName(sProcedureName) and stores the result in dirInd. The IndexWriter is then opened on dDirectory, the caller-supplied target (the live directory or the _TEMP one), with create set to true. dirInd is never read afterwards, and the existing comment has to explain "not dirInd" just to head off the confusion that the unused local causes. I'll remove the local and reword the comment so it only says that create = true replaces any existing index in the passed-in directory.

One thing to check before deleting the call is whether DefineDirName has side effects, such as creating or opening a directory, that something else depends on. If it only resolves a path, dropping it changes nothing. There is no new behaviour to test. Existing tests should still show that rebuilding writes into dDirectory and replaces any previous index there.